Several spots in this class create single-use locals that only hold a value for the next line: the copied file path, the INI-load result, the index being removed from the USB list, and the registry value object. They add noise when reading the code. Tidy these up without changing behaviour so the logic is easier to follow.

Today the dat-file loader copies file into pathStr and splits that. The module-loading branch stores the result of Document.LoadModuleINI(itemStr, ref io) in loadFlag and then tests it. The USB cleanup loop reads removeList[r] into removeIdx before calling realUsbList.RemoveAt. The FriendlyName lookup puts registryKey.GetValue into obj and then casts it to string. None of these locals is read again, so inlining each one keeps the same evaluation order and the same results. LoadModuleINI still runs exactly once, before Var.waitFlag is set, and its ref io side effect is unchanged. The reverse loop over removeList still removes from the highest index down, so earlier indices stay valid. The string cast on a null GetValue result still gives null, and a non-string value still throws as before.

I am not changing logic elsewhere, and nothing outside these methods uses these locals. A test should confirm unchanged behaviour: filename parsing from a backslash path, the INI-load path setting waitFlag, USB list pruning, and FriendlyName lookup, including a missing value returning null.